The ExitEndsTheProgram test launches the application under mono using the path reported by the Form1 assembly. Under some test runners that path is not where the built executable actually sits, so mono cannot find the program and the test fails for a reason unrelated to exiting. The test should launch the built FileCombiner.exe from the test's output directory.

Right now the test builds its mono command line from typeof(Form1).Assembly.Location. That is the path the runtime reports for the loaded assembly. If the runner shadow-copies assemblies, that location is probably a temporary copy rather than the output folder. The copy may sit away from its config and dependencies, or may not be directly runnable, so the launched process may never behave as the real program would. The keystroke-driven exit check then tests the wrong thing, or nothing at all.

Instead I'll combine AppDomain.CurrentDomain.BaseDirectory with "FileCombiner.exe". The base directory stays the test output folder even when assemblies are shadow-copied. This assumes the executable is copied next to the test assembly under exactly that name, which the project reference should probably ensure, but that is worth a look. The path keeps its surrounding quotes so spaces still work. The test itself stays the same: the process should end after each InlineData key sequence.